When discharge A is turned on and the controller does not confirm within the wait, ADischargeON keeps resending the "1" write from a background worker until confirmation arrives. If the operator or the sequence then turns discharge A off, a retry that is still pending can write "1" again after the OFF, which reopens the output that was just switched off. Discharge B behaves the same way. Turning a discharge off should stop any outstanding ON retries for that discharge, so that the last command issued wins and the output stays off.

Right now ADischargeON clears isADischargeON, writes "1" to the DischargeA address through FpADischargeON, and waits up to 5 seconds for confirmation. If isADischargeON is still false afterwards, it starts a BackgroundWorker whose DoWork calls ADischargeON again, and the current call returns. That chain only ends when the controller confirms or an exception is logged. ADischargeOFF resets isADischargeOFF and writes "0", but nothing ties it to the retry chain. A retry that is waiting or about to start goes ahead and writes "1" after the OFF. BDischargeON and BDischargeOFF have the same structure with the DischargeB device.

The cause is that a retry never checks whether its intent is still current. The isADischargeON flag can't carry that, because every ON attempt resets it before writing and it only records confirmation. I need a separate marker that OFF changes and that ON can compare against.

I'll use a generation counter for each discharge, aDischargeRequest and bDischargeRequest, declared volatile so the worker threads read fresh values. ADischargeON captures the current value into a local at the start. ADischargeOFF increments the counter before it does anything else. The ON path then schedules a retry only if the captured value still matches. The DoWork delegate checks again before it recurses, because OFF can run between scheduling and execution. A recursive call captures the same value as the one before it, so the whole retry chain belongs to one generation, and a single OFF cancels all of it. I considered a boolean "cancel" flag instead, but a later ON would have to clear it, and a leftover retry from the earlier chain would then see it cleared and keep going. A counter avoids that because old chains keep the stale number. Cancelling the BackgroundWorker itself doesn't fit either: the worker sits in a using block and is disposed immediately, and nothing keeps a reference to it.

Some edge cases remain. The increment isn't atomic, but ON never writes the counter, so a lost update could only come from two OFF calls racing each other. Either way the value changes, which is all the cancellation needs. There is still a window where a retry passes its check and is just about to call WriteSeriesData when OFF increments the counter. That one last "1" can still land. This narrows the problem but doesn't close it completely, and closing it would need a lock around the write and the check. ON calls that happen after an OFF capture the new value and behave as they do today. An exception in the device lookup still ends up in the existing catch. For ADischargeOFF, the increment has to happen before the lookup, so an OFF whose lookup fails still cancels the retries.

The same edits go into the B pair, and I'll update the comment describing when retries stop. Nothing outside these methods reads the counters.

A test should simulate a controller that never confirms. It calls ADischargeON, then ADischargeOFF, then waits well past the 5 second window, and asserts that no "1" write goes out after the "0". It should also check that a fresh ADischargeON issued after the OFF still retries until confirmation. The same checks apply to B, and A and B should not affect each other.